The generic tree-view node presenter base offers no way to veto a rename with a particular new name, and no way to say what a drop of an item onto a target node may do. Presenters that validate names or accept drops need these overridable hooks, with harmless defaults.

The base presenter in ObraZo.Controls.Swf.TreeViewControls already has virtual hooks such as CanDrag(T nodeData), which defaults to no drag operations unless a presenter allows it. What it lacks is a check on the proposed new name during a rename, and a decision on what a drop may do, given the dragged item, its source node, the target node and the operations the drag allows. Without these, a tree control has nothing to ask per presenter, and each presenter would need its own workaround.

I add CanRenameNodeTo(node, newName) returning true, so existing rename behaviour is unchanged and whether renaming is allowed at all still comes from CanRenameNode. I add CanDrop(item, sourceNode, targetNode, validOperations) returning DragOperations.None, which matches the conservative CanDrag default: nothing is droppable unless a presenter opts in. Both are virtual and take untyped ITreeNode/object because drops can come from other presenters. The tree control's calls into these hooks probably still need a look. Tests should check that the defaults are true and None, and that overrides are honoured.